The model classes use scattered, cryptic local variable names. The POHeader factory methods call their new instance tmpEnty. The computed string properties such as StoreName, PoNumFull, Address1, City and Zip call their return value nameRet. The next-PO-number lookup calls the fetched record pO. Sibling classes have the same problem with names like xEntity, emp for a department, and v_.

These names make the code harder to read and review. I want POHeader to use clear, consistent local names, in line with the cleanup across the other model classes. Behavior must stay exactly the same.

In POHeader there are two static Create overloads. Both call pPersMgr.CreateEntity, cast the result to POHeader, call GenerateId on IdEntityColumn and AddToManager, then fill in defaults. The first sets empty strings, zero decimals, false booleans and null or default nullables, and takes companyCode, poNum and locationId from the caller. The second takes its identifiers from parameters and sets Status to "Open" and OrderDateTime to DateTime.Today. Both hold the instance in a local named tmpEnty, a misspelled abbreviation that says nothing the type doesn't already say.

The read-only properties StoreName, PoNumFull, Address1, Address2, City, State and Zip all follow one pattern. Each declares a string nameRet set to "", tries to fill it from CompanyLocation or CompanyLocation.InvGroup (PoNumFull instead from StationName and PONum), swallows any exception, and returns it. The name nameRet is misleading for values like a city or zip code. Further down, the next-PO-number method queries by LocationId, orders by PONum descending, and stores the top row in pO. It returns PONum + 1 when the row is non-null, not a null entity, and has a LocationId; otherwise it returns 1000.

The problem is purely one of naming, so the fix is a rename and nothing else. In the factories I'll use entity, which matches the convention the ReceiptDetail factory is moving to and the PODetail factory already uses. In the property getters I'll use result, the same name being adopted for the v_ getters in the tender-style class. In the lookup I'll use lastPo, because the query's descending sort means the row really is the highest-numbered PO for that location. Calling it that makes the +1 easy to follow.

I considered going further. I could collapse the try/catch-swallow getters into null-conditional expressions, or replace Convert.ToBoolean(0) and Convert.ToDecimal(0) with literals. Both would change how the code is shaped. The null-conditional version could also behave differently if a getter throws for a reason other than null, for example a Trim on an unexpected value. Mixing that into a rename would make review harder, so I'm leaving the logic exactly as it is, including the empty catch blocks and the order of assignments.

Edge cases are mostly about not breaking anything by accident. The names entity and result must not shadow a class member or clash with another local in the same scope. Each local lives only inside its own method or getter, so that should be fine, but it's worth checking that POHeader has no member called entity or result. Public signatures stay untouched: parameter names like LocationId, PONum and pPersMgr keep their current spelling in this file. Callers using named arguments therefore aren't affected. The PODetail Create parameters, by contrast, are being renamed in that file (mPersMgr to pPersMgr, pONum to poNum, id to poId), so any callers of PODetail.Create that pass those arguments by name probably need updating and still need a look. Generated partial files should not need edits, since only locals change.

There's no new behavior to test. What matters is that existing behavior holds. A test should confirm that both Create overloads still return an entity with the same default values, for example Status empty versus "Open" and the passed-in PONum and LocationId. It should confirm the address and name getters still return "" when CompanyLocation is missing. And it should confirm that the next-PO-number lookup still returns 1000 for a location with no POs and the highest PONum plus one otherwise.